On the receipt (PRIHOD) form, each click of Save attaches the RowUpdated handlers to the PRIHOD and PRIHODPRODUCT adapters again, so after several saves the insert handlers run more than once per row. Adding a new product line to an existing receipt also leaves the receipt's user and change-time stamp untouched; only edited lines update it. Saving should stamp the parent receipt when lines are added, and repeated saves should behave the same as the first.

Today the save path calls SetChanges, ends the edits, and then adds OnRowUpdated to pRIHODTableAdapter.Adapter.RowUpdated and OnRowUpdatedProduct to pRIHODPRODUCTTableAdapter.Adapter.RowUpdated before UpdateAll. Nothing ever removes those subscriptions. On the second and later saves the same handler fires several times per updated row, each time re-reading an ID and writing it back. My fix is to unsubscribe the same delegate right before subscribing. Removing a handler that was never attached is a no-op, so the first save is unaffected. Moving the subscription into form setup would also work, but the unsubscribe-then-subscribe pattern keeps the lines local. The other forms (inventory, contracts, orders, templates) are getting the same treatment, so it stays consistent.

In SetChanges, the PRIHODPRODUCT loop calls GetChanges(DataRowState.Modified), so added line items never stamp their parent header. I widen it to Modified | Added. New headers already get stamped in pRIHODBindingSource_CurrentChanged, so stamping one again from a child is probably harmless. Deleted lines are still skipped. A test should save twice and check that the handlers run once per row. It should also add a line to an unchanged receipt and check that the receipt's stamp changes.